The private animator field in the GameManager class has a misspelled name, "FireAnimaiton". The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the gun-fire behaviour should stay exactly as it is.

GameManager keeps a private Animator field spelled "FireAnimaiton". Awake assigns it from the Animator on the object named "Gun" or one of its children. ShowGunFireEffect then sets the "Shoot" trigger on it. The typo breaks nothing at runtime. It is still easy to miss when someone searches for "Animation". I will rename the field to FireAnimation and update the assignment in Awake and the call in ShowGunFireEffect, so both keep working.

The field is private and has no [SerializeField] attribute. That means Unity does not serialize it, and the rename should not lose any Inspector values or scene data. No other file should reference it, though a quick project-wide search for the old spelling costs little. The "Paricle" misspelling in the Header attribute is a separate fix and stays out of this rename. Behaviour does not change, so the only thing to check is that the project compiles and that ShowGunFireEffect still triggers "Shoot".